The moon base animation controller keeps Spine animation names in locals with misleading names. The level and upgrade routines call theirs `trans`, even where the value is an idle or looping upgrade animation rather than a transition. The spaceman walk routines call theirs `car`, though it holds "Walk1" or "Walk2". Anyone reading or changing this code has to work out what these strings are, and that invites mistakes when adding levels or animations. The locals should be named for what they actually hold. Behaviour, including which animations play and when, must not change at all.

In the level methods, a local called `trans` holds the formatted Spine animation name before it is passed to `SetAnimation` on `_skeleton` or `_skeletonUpgrade`. Sometimes the value really is a transition, such as "to_lvl0" or "lvl2_to_lvl3" in `UpgradeBase`. Just as often it is a looping state: "lvl{0}_idle" in the forced branch and at the end of `UpgradeBase`, and "Upgrade_lvl{0}_upgrade" in `SetUpgrade` and the second half of `SetUpgradeRoutine`. "Upgrade_lvl{0}_start" sits in the same kind of local. So the name `trans` is only accurate part of the time. In `UpgradeBase` and `SetUpgradeRoutine` the same variable is reused from a transition to an idle or loop, which makes the mismatch obvious.

`SpacemanFromTo` and `Spaceman` have a local named `car` that holds "Walk1" or "Walk2", chosen from `fromLeft`. Why it is called `car` is unclear, and it suggests a vehicle that has nothing to do with the spaceman walk cycle it selects.

I'll rename every `trans` to `animationName`. That fits all the values it takes and says exactly what `SetAnimation` receives. I could have split the reused variable in each coroutine into two, one for the transition and one for the idle or loop. That would touch more structure for no real gain, because one neutral name already reads correctly for both uses. Inlining the `string.Format` calls into `SetAnimation` would also work, but the existing comment in `UpgradeBase` about names the skeleton must contain reads better next to a named value. For the spaceman I'll use `walk`, which is short and matches the "Walk" prefix of both values.

This has to stay a pure rename. The format strings, the `lvl == 0` branch, the argument order in "lvl{1}_to_lvl{0}", the loop flags, `ClearTracks`, the renderer enabling, `timeScale`, and the `duration - Time.deltaTime` wait all stay as they are. Each local's declaration keeps its current form: `var` in the forced branches and in `SetUpgradeRoutine`, and an explicitly typed `string` declared before the branch in `UpgradeBase`. In `UpgradeBase` and `SetUpgradeRoutine` the later reassignment must use the new name too, or it will not compile. I need to make sure no occurrence is missed in either coroutine.

The locals are method-scoped, so nothing outside these methods can refer to them. No other file needs to change. The one risk is shadowing: I should confirm the class has no field or property already named `animationName` or `walk` that a bare reference might now hit. Nothing in these methods suggests one, but it is worth a quick search.

There is nothing new for a test to cover, since runtime behaviour is identical. If there are play-mode or editor tests around this controller, they should still pass unchanged. They should show that forcing a level sets the "lvlN_idle" loop, that upgrading plays the right transition and then switches to idle, and that the spaceman uses "Walk1" when coming from the left and "Walk2" otherwise. A clean compile plus a quick visual check in the scene should be enough.